Last-playlist entries are matched incorrectly during sync. Two entries count as the same only when one has an earlier creation time than the other, so identical entries never match. Entries should be treated as equal when their creation time, path and deleted mark all agree, so sync detects real changes.

The LastPlaylistEntryCollection constructor hands the base SyncCollection a PayloadComparer built from a lambda that returns entry1.CreationTime < entry2.CreationTime. The doc comment says entries are compared by CreationTime, but the name and use of PayloadComparer suggest it wants an equality test. I should confirm that in PayloadComparer. A strict less-than is false for an entry compared with itself and is not symmetric, so two identical entries come out unequal, and a mere ordering decides a match. Comparing on CreationTime alone would also miss a change to Path or the Deleted mark, so a tombstoned or repointed entry would never look changed.

I plan to replace the lambda with an equality check on CreationTime, Path and Deleted, and to update the summary comment to match. fullData stays false. Path is probably a string, so == compares values and two null paths count as equal. Tests should pin down that identical entries are equal, and that a difference in any one of the three fields makes them unequal.